The helpers that build FoxPro EXECSCRIPT commands each give their own name to the "+chr(13)+" line separator. In ActualizarCantidadUENTSAL_PRO it is comai, in the nota02 helpers it is sch, and in DocNotadebitoCxcFox it is chrchr. None of these names says what the string does, so a reader has to find the declaration to see that it joins script lines with a carriage return. I want every one of these builders to use a single self-explanatory name. That makes the scripts read alike and easy to check. Behaviour must stay exactly as it is.

ActualizarCantidadUENTSAL_PRO declares const string comai = "+chr(13)+". It appends that string after each bracketed FoxPro literal except the last inside EXECSCRIPT(, so the script lines are joined with chr(13). The last literal, UNLOCK IN base_pro, has no separator, and " )" closes the call. The name comai is unclear. The sibling helpers for nota02 use sch and the ones in DocNotadebitoCxcFox use chrchr. These are three opaque names for the same FoxPro fragment.

I'll rename it to CHR13 everywhere. The name says exactly what gets inserted, and it matches the FoxPro function in the string. I'm keeping the separator a local in each method rather than moving it to one shared constant, because that would be a larger restructuring than a readability pass needs. I'm also leaving its form alone in each place: here it stays a const, and in the other helpers it stays a local string variable. The rename must not touch the order of the ? placeholders. The comments describe that order: artid first, then cant, bound by position. The esentrada branch also stays as it is: entries add to uent_pro, exits add to usal_pro, and the same esentrada value with a negative quantity undoes a movement.

CHR13 is a legal C# local name and nothing else in these methods uses it, so there is no collision. I do need to replace every use, including the two REPLACE lines inside the if/else, or the build breaks.

A test should check that the generated CommandText is unchanged character for character, for both esentrada true and false. It should also check that the joined string still begins with "EXECSCRIPT(" and ends with " )".